Several UI classes use meaningless local variable names such as context2, rect2, item1, info1, current2 and current3. These names make the network event registration, layout sizing, item icon setup and config lookup code harder to read and review. They should get descriptive names, and runtime behavior should stay exactly the same.

In this UI class, RegisterNetworkEvent and UnregisterNetworkEvent each take GameManager.Instance.PlayerContext and cast it with `as` to ProjectXPlayerContext. The result goes into a local named context2, which then adds or removes the OnStarFieldInfectInfoAck handler on EventOnStarfieldInfectInfoAck. The numeric suffix says nothing about the value, and no other "context" in scope needs telling apart. I'll call it playerContext in both methods, so the subscribe and unsubscribe paths read the same and stay visibly symmetric.

This is a pure rename, so the logic stays as it is. That includes the unchecked `as` cast: a null context would still throw in the same place as before. The same kind of cleanup goes through the related UI files, giving names like toggleGroupRect, itemIconCtrl, shopItemInfo/normalItemInfo, showItem and completeCond. No tests change behavior. A compile and a quick check that the starfield infect ack handler still registers and unregisters are enough.